When a mail template has more than one recipient, editing it in the template administration (Editar) can lose those recipients. Two recipients ticked in the editor are stored together as one line, "@Correo, @CorreoCobranza". If the recipients list is opened and closed again without any change and the template is then saved, both recipients should still be stored exactly as before. Today that round trip is not guaranteed. Recipients should only change when the user changes them, so that templates do not silently stop mailing some of their addresses.

The editor (xFrmMailTemplate) shows recipients in a CheckedComboBoxEdit named ComboBoxEdit1. Its items come from the book's email fields. The template stores the ticked recipients in Destinatarios as a single comma-separated line, not one entry per recipient. The existing edit test only covers one recipient, "@Correo". The text of that combo reads "@Correo" there, and nothing checks what the list itself has ticked when it opens. With two recipients stored as one line, the list probably does not recognise "@Correo, @CorreoCobranza" as two of its items. Opening it would then show nothing ticked, and closing it would write that empty state back over the editor's value. Saving would then drop the recipients. I will make the editor tick each stored recipient when the list opens, so closing it unchanged yields the same line.

To reproduce this in the tests, the fixture book needs a second email column. I am adding "CorreoCobranza" to the LinesBook call in the constructor. NewTemplate also needs to accept the recipients line. An optional parameter that defaults to "@Correo" keeps every existing caller unchanged. The extra column changes one existing expectation: the test that lists the editor's recipient items now gets "@Correo" and "@CorreoCobranza", not just "@Correo". That assertion has to move with the fixture.

The new test and the existing admin edit test both drive the same flow. Each clicks EditBarButtonItem, works on the xFrmMailTemplate dialog, clicks SaveBarButtonItem, and closes any other dialog. That flow is inlined in the existing test. I will pull it into a shared EditFocused helper that takes an action on the editor and returns the collected messages. Each test then only states what it does to the editor. I prefer this to copying the WithDialogs block a second time.

The new test has to act the way a user does, not set EditValue directly. Setting the value would skip the popup, and the popup is exactly where the recipients are lost. So the test finds the single Button among the combo's child controls, clicks it to open the list, then closes the ToolStripDropDown held in the combo's "dropDown" member. How that member is reached through Member is worth checking when I write the test. If the close does not go through the same path the control uses when a user dismisses the list, the test proves nothing.

Edge cases matter for the ticking logic itself. The stored line uses ", " as separator, so splitting must trim spaces. A single recipient must keep working, and the existing test still pins that through the "@Correo" text assertion. A stored recipient that is no longer a column of the book has no item to tick. That case needs a look at what the editor does with it, but this test does not rely on it. Order should follow the stored line, since the assertion compares the exact string.

The test should pin down three things. It creates a template with "@Correo, @CorreoCobranza" and edits it through the admin. It checks that the only message is "Plantilla de correo grabada correctamente.". After the admin is disposed, it reloads the templates and asserts that this template's Destinatarios is exactly the one line "@Correo, @CorreoCobranza". That confirms the open-and-close of the list changed nothing and that the value is still stored as one line.